Other test classes that need a track with a saved sprint have to instantiate the whole menu test fixture just to call its track-saving helper, and so pull in that fixture's setup state. The helper should be callable from any test without constructing that class.

Right now SaveToTrack is an instance method that reads and writes through the fixture's _repository field. It finds an existing track by name or creates a new one, marks the sprint saved, stores the sprint, appends a SprintReference and updates the track. The calibration test reaches it with new MenuTests().SaveToTrack(...), which builds an entire fixture only to borrow a repository. The sole dependency on instance state is that field, so I make the method static and have it create its own XmlRepository locally.

I don't add a repository parameter, because every caller would then need one and call sites get noisier. The catch is that a fresh XmlRepository has to reach the same backing store the tests read from afterward, and I still need to confirm that. Callers have to be updated. The calibration test's call becomes a plain SaveToTrack(...), which probably means a static import or a shared base class, and that still needs checking. A test should pin down that the returned track contains the sprint's reference with the method and note, and that the sprint is saved.